Several handlers in the main form are hard to read because of their local variable names and how they access data. The unsaved-configuration prompt keeps its caption in a variable named `s`. The log-message selection handler indexes `m_logMsgList[idx]` over and over, even though it already holds that entry in a local, and it stores a boolean in a throwaway `n` only to test it. The property-grid change handler uses `value2` and `s1`. Please tidy these spots so the intent is obvious at a glance. Dialogs, prompts and log display must behave exactly as they do today.

Right now the save prompt stores "Warning" in `s` and passes it as the caption to both MessageBox.Show calls. The FILE branch asks about saving to `m_configFile`, and the other branch opens the Save As path through `saveDbFileButton_Click`. In the log selection handler I already fetch `LogMsg lm = m_logMsgList[idx]`, but then I ignore it. I copy `hasTpList()` into `bool n`, test `n == true`, and reach back into the list for `fillTpList` and `createSms`. In the property-grid handler the cast result of `item.Value as string` is called `value2`, and the formatted error text is `s1`. None of this is wrong, but the names say nothing and the repeated indexing hides the fact that all three calls act on the same message.

This is a rename-and-simplify pass, so it has to preserve behaviour. I rename `s` to `caption`, since it is the MessageBox caption in both branches. In the selection handler I call `lm.hasTpList()` directly in the condition and route `fillTpList` and `createSms` through `lm`. `lm` is the same reference as `m_logMsgList[idx]` and nothing in between modifies the list, so the calls are identical. Dropping `n` removes an intermediate that was never reused. The comment about always refreshing the SMS pane, and the null check that clears it, stay as they are. In the grid handler, `value2` becomes `text` and `s1` becomes `msg`. `msg` is free there because the earlier `msg` locals live in a different method. The '%' check, the `checkForUnknownKey` call and the "Unknown key" message text are unchanged.

I considered going further, for example merging the two prompt branches or caching the formatted strings. That would change structure rather than readability and risks altering the Save As fallback, so I leave the flow alone. Related tidying elsewhere replaces integer casts on `SimStatus` with enum comparisons. That belongs to the same spirit but lives outside this form.

There is no new logic to test. What matters is that the observable behaviour is pinned. The unsaved prompt should still show the "Warning" caption, and the FILE case should save to the known path. Selecting a log message with and without a transponder list should fill or skip the list, and a null SMS should still clear the text box. Entering a string with an unknown `%` key should still show the error and still mark the configuration modified. A build plus a quick manual pass over these three paths should be enough.